Shoppers can't sort search results by category: picking a category sort still returns results in model-name order. The search box also fails when a label setting for one of its visible rows has never been saved, so it can't be set up with, say, only a keyword box and a sort list. Category sorting should order results by category name, and a missing label should show as blank instead of breaking the page.

The sort-clause builder switches on the selected sort value. It handles values such as "PriceDESC", and anything it doesn't recognise falls through to " order by p.ModelName", so "Category" silently sorts by model name. I'll add a "Category" case that orders by c.CategoryName. I still need to check that the product search query joins categories under the alias c. I also need to check how the "Category" option gets into ddlSort, probably through a ShowSortCat setting like the other sort options. When binding the rows, the code calls Settings["SearchCatLabel"].ToString() and does the same for the TB and Sort labels. That throws when the setting is absent. Convert.ToString returns an empty string for null, so a module set up with only some labels still renders.

In SearchSubmit, dd1 and dd2 use "0" to mean "nothing chosen", but the keyword check is !String.IsNullOrEmpty(tb). If the caller passes "0" for an empty or hidden keyword box, that check treats it as a real keyword. The caller probably passes "0" for no keyword, the same way it does for the dropdowns, so I'll test tb != "0" to match. The caller still needs a look to confirm what it actually passes. A test should set up a search box with a keyword box and a sort list but no category dropdown, search a short keyword with the "Category" sort, and check that the first result IDs in the session's SearchPID follow category order, with no errors from the missing category label.